The WAV-building code in SoundBoard uses a leftover variable name, `ms2`, for its memory stream. The name is unclear and suggests a first stream that doesn't exist. It should get a plain, descriptive name so the code reads cleanly alongside the naming cleanups elsewhere. Behaviour must not change.

At the end of the tone generator, SoundBoard fills a `pcm` short array. It then opens a MemoryStream named `ms2`, wraps it in a BinaryWriter `w`, writes the RIFF/WAVE header and samples, and returns `ms2.ToArray()`. The "2" suffix hints at a sibling stream that isn't there, which makes the method look as if something was dropped. I'll rename it to `stream` and update both uses: the BinaryWriter constructor and the ToArray call. That fits the sweep across the project, which replaces cryptic locals such as `a` with `accent` and `zz` with `zone`, and drops needless copies like `var ev = oe`.

This is purely a local rename, so the header bytes, the 36 + n * 2 RIFF size and the sample loop stay exactly as they are. The `using var` disposal order is also unchanged. I'll keep `w` as it is, since it is scoped to a few lines and reads fine. A test that generates a builtin sound and compares the returned bytes, or at least the header fields, before and after would confirm the output is identical.